The game-logic action classes call the logger in inconsistent ways: `DebugLog`, `log`, `trace`, `logger`, `getLogger` and `GetDebugLog` all appear. Some `Entity` references also need to resolve to `Core.Entity` without ambiguity. Every action should log through one logger API so the code compiles against it and reads the same way.

In this action's `process` override, the debug message for ChangeVariablesAction goes through `GameContext.GetLogger(LogLevel.debug)?.DebugLog(...)`. Sibling actions use `DebugLog`, lowercase `log`, or `GetDebugLog(...)?.trace(...)`. The logger surface is being settled on `GetLogger(...)` plus `Log(...)`, so here I keep `GetLogger` and rename the call to `Log`. The colour argument "red" and the message text stay unchanged, and so does the null-conditional call, so a missing logger is still skipped quietly.

I also add a `using Entity = Core.Entity;` alias. The file imports several namespaces, and an `Entity` type in another of them would probably make the bare name in the `process` signature ambiguous. The alias settles that without changing the method signature. I am leaving `EntityUtils` and the rest of the method alone. There is no behaviour to test. Compiling is the real check: if the file builds against the unified logger and the alias resolves, the change has done its job. The same edit has to go into every other action file.